The test that checks image-by-ID loading builds a WMS layer inside the imagery group by hand, calling the ArcGIS layer factory with a raw WMS connection. Layer creation belongs in shared ribbon code, so tests and production add imagery layers the same way and the test stops knowing ArcGIS CIM details.

Right now the test creates the imagery group with Module1.CreateGroupLayer, then calls LayerFactory.Instance.CreateLayer<WMSLayer> itself. It passes LayerCreationParams wrapping a CIMWMSServiceConnection with LayerName "Dorlavan:Imagery" and sets the layer Name to "WV02-1/1/2025-10300100F1A2B301". Only the layer name matters to the assertions that follow: GetImageryGroupLayer has to return the same group, and IsImageAlreadyLoaded has to find the image by that name. The connection details are duplicated setup, and the test needs the ArcGIS.Core.CIM import only for this one call.

I want a single helper on RibbonControls that takes a group layer and a display name and adds the WMS layer. The test then makes one call and the CIM using goes away. I prefer a named helper over a local test utility because production code probably has to build the same layer, so both paths stay in agreement. The "Dorlavan:Imagery" connection and the name-setting have to move into that helper. Any other callers that build the layer inline still need a look. The test should keep checking that the group is found and that the image counts as already loaded once the helper runs.